When a value is assigned to an assignable value item in the material/ISO group UI, the UI bound to its Value does not update. Views should refresh immediately whenever the value changes, whether a user assigns it or code sets it.

AssignableValueViewModel overrides Value from AssignableViewModelBase as an auto-property. Setting it stores the ISOGroupValue silently, so nothing tells WPF bindings that the value moved. Anything bound to Value, probably including what the assign command leads to, shows stale data until something else forces a refresh. The fix is to give the override an explicit backing field and call RaisePropertyChanged("Value") in the setter. I assume RaisePropertyChanged is reachable from the base class; that still needs a check. I keep the plain string name to match the existing call style. Raising from the override is the least intrusive option. Moving notification into the base would touch other subclasses.

I raise on every assignment, even when the new value equals the old one. That is harmless for bindings but could be compared first if churn matters. A null ISOGroupValue is stored and raised like any other value. A test should subscribe to PropertyChanged, set Value, and assert exactly one event named "Value" and that the getter returns the new value.